When hypertext contains more links than the allowed maximum, parsing the link markup can go past the end of the link pool and break, instead of simply ignoring the extra links. Also, after the text is replaced, a stale highlighted link can persist. Both should behave sensibly.

AppendLink guards with linkIndex >= maxLinksCount and only then increments linkIndex. So when linkIndex sits at maxLinksCount - 1, the check passes, linkIndex becomes maxLinksCount, and the caller reads linksPool[linkIndex], which is probably one past the valid range if the pool holds maxLinksCount entries. I'm changing the guard to linkIndex + 1 >= maxLinksCount so the index after the increment always stays below the limit. The parse loop also ignores AppendLink's return value: it sets keyFinded = true and indexes the pool unconditionally. I'll set keyFinded from AppendLink's result and only write hi.link when it succeeds. I still clear sb and advance j to the closing bracket, so an overflowing link's markup is consumed the same way either way.

Separately, the text setter re-parses without resetting highlightIndex. That leaves it possibly pointing at a link that no longer exists. I'll reset it to -1 before Parse. Tests should cover text with exactly maxLinksCount links, and one more, with no out-of-range access. They should also check that highlightIndex is -1 after assigning new text.